In SettingManager, the comment explaining how the effect SFX toggle acts as the global effect flag begins with a stray Chinese character "用" in place of an English word. The comment should read naturally in English, so maintainers understand the intent without guessing at the mix-up.

In SettingManager, two spots near the p_wdSFXOff and p_wdSFXon SetActive calls carry the same three-line comment. Its first line opens with "用", a Chinese character meaning "use", followed by English text. That reads as a slip in an otherwise English line. The second line is Korean and says the volume is muted to zero so everything plays at once. The third line notes that option volumes must be restored to what they were before turning off.

I'm only replacing "用" with "Use" in both copies, since the sentence clearly intends that verb. I'm not rewording the rest or translating the Korean line. That line is intact and meaningful, and changing it would widen the scope. No behaviour changes, so there is nothing for a test to pin down. I just need to make sure both occurrences are fixed consistently.